On the A2300 wide view, refreshing the port, managed and unmanaged grids crashes when any device in the list has no module data (its Data is null), for example a device that was found but whose modules have not been read yet. The per-device loops already skip such devices, but the summary counts do not. Separately, the right-click update menus for subunit ID and subunit type on the managed grid open without knowing which cell they were opened from, so an edit cannot reach the row the user clicked. Both should just work.

Right now each refresh routine builds its summary count by flattening every device's Data with SelectMany before the foreach loop runs. The existing comment even says that a device with null Data would fail there before the loop's own null check. SelectMany over a null inner sequence throws. The fix is to drop devices whose Data is null before flattening, in the port count, the managed count and the unmanaged count. This matches how the loop treats them. I could instead project with f.Data ?? empty. That gives the same result, but a Where on Data != null reads the same as the loop's guard, so I'll use it in all three places. The comment on the port count needs rewording so it says null-Data devices are skipped rather than that they fail. A device with an empty but non-null Data already adds nothing, and the "connected or not" meaning of the counts stays the same for devices that do have data.

In the managed grid's context-menu handler, _menuIDUpdate and _menuTypeUpdate set TextSelected and call Show, but their inner controls get no reference to the clicked cell. The handler already has `cell` in hand, so I set Source before showing. The two inner controls probably expect different shapes. The ID editor takes a single cell and the type editor a collection, so the type menu gets a one-element array. I still need to confirm that these Source properties exist with those types and that the apply logic writes back through them.

A test should run the port, managed and unmanaged refreshes with a mix of devices where one has null Data. It should show no exception, and the counts should equal what the non-null devices alone contribute. For the menus, opening each one on a managed row should leave Source pointing at that row's cell, or a single-cell array for the type menu.